In the SuperSpinner window, the Import button does not behave correctly. When a spin document is open and its editor is empty, the spun text should go straight into that document. Today it does not, and it falls into the other branch. Also, resetting the spinner leaves the previous file name behind, so the spinner no longer matches a fresh session.

In btnImport_Click I fetch the current document through GlobalCode.CurrentOpenSpinDocument. I then test sd.isNull together with an empty artf.Text before clearing the text and calling AddCodedTextFast with the spun text. The condition is inverted. The fast path only runs when the document reports itself as null, which is the one case where touching spinTab.spinDoc is most suspect. A real, empty document falls into the Else branch instead. So I negate isNull and leave the Nothing check and the empty-text test as they are. Whatever the Else branch does with a non-empty document also stays as it is.

In the reset routine I already clear m_rewrites, m_original and both rich text boxes. m_fileName is not cleared, so a stale name probably carries over into later operations. I reset it to an empty string alongside the others. To test this, I would import into a non-null empty document and check that the spun text lands there, and I would reset the spinner and confirm m_fileName is empty.